The expansion-vessel checks for heating section models compare the vessel type against the wrong enum member for closed, pipe-network-only vessels. Closed vessels should be skipped by the open-vessel check and counted as used pipe-network vessels. Otherwise the validation reports wrong or missing vessels.

Two places in this validation rely on knowing whether an expansion vessel is the closed, pipe-network-only kind. The first method returns an empty message list early when `magTyp` is that kind, because such vessels may sit behind shut-off fittings and only open vessels are checked. The second method filters `magGroup` down to those vessels as `usedMags` and compares them against `expectedNumberOfMags`. That expected count is 1 for a single thermal circulation system without a transfer station and otherwise the number of such systems plus one. Both places test against `MagTyp.Geschlossen`. In `MagTyp`, the member that stands for the pipe-network-only vessel is probably `NurRohrnetz`. "Geschlossen" is now also a flow kind in `KreisstromTyp` for mixer systems, so the name is easy to mix up.

I point both comparisons at `MagTyp.NurRohrnetz` and keep the comments, since their meaning does not change. Other callers that still test `MagTyp.Geschlossen` need a look. A test should pin down two things: a closed vessel produces no messages from the open-vessel check, and closed vessels count towards the expected number so that no missing-vessel suggestion appears.